No end-to-end test shows that mission progress works across the client and the server together. A won quest should count toward daily mission 3, and a point-gacha draw should clear normal mission 5. The server should record both counts, Home should then announce the cleared missions, and the mission list should show the progress the server's answers carried. Without such a test, a regression in how quest-finish or gacha responses carry mission state would go unnoticed. I want one test that plays through both actions and checks what the server stores and what the UI displays.

The quest tests already have helpers for getting from Home to quest select and starting the first quest, and the harness has one for winning a battle. Tapping through the result screens back to quest select is not a helper, though. It is written inline in a later test as a RunUntil loop. On each pass that loop taps the tapToNextButton of QuestResultExpParts(Clone) or QuestResultGainItemParts(Clone) when either one exists, and it stops once QuestSelectScreen(Clone) appears, with a limit of 1500. My new test needs exactly that step, so I am lifting the loop into a static TapResultToQuestSelect and calling it from both places. The existing test keeps its behaviour because the body does not change.

The gacha half can reuse what the gacha tests already do. Going from the footer to the gacha screen with its tutorial closed, drawing with a confirmation, and stepping a book animation through to the result screen all live there as private code. I am pulling the footer navigation out into FooterToGacha and the animation sequence out into BookToResult, and making them internal together with Draw, Point21 and Execute1. Copying those steps into the quest tests would mean two copies of a long, fragile event sequence, and sharing them is better than that. BookToResult takes a page suffix. For a single draw that suffix is the empty string.

The test needs enough gacha points for one draw, so the account gets item 4 with 100 set at login. After the win I assert that account.MissionStatistic(3, server.World.Now).CurrentCount is 1, which shows the server counted the quest. Next I wait for SceneLoadingParts to go, open the gacha, pick the third tab (buttons[2]), wait for the point-gacha text and draw once. The confirmation text must read "Use Gacha Points 100 to draw 1x?", and that also pins the cost. After the result I assert that item 4 is gone from account.Items, which means it was spent down to zero and removed rather than left at 0. I also assert that mission 5's CurrentCount is 1.

The client side follows. I tap OK, wait for GachaScreen to load, go Home and close the easy tutorial. Home should show "You have cleared missions.", and that popup is expected to cover mission 5 and, probably, mission 1 at level 2. Showing the popup should also set mission 5's IsReadCleared on the server, so I assert that too. Then I close the popup, open missionButton, switch to the second category tab and read the progress text.

The one thing I am unsure of is what "1/3" represents. I expect it to be the daily mission 3 count that the quest-finish response carried, so the list would reflect the win without having to fetch it again. If the tab index or the target count turns out to be different, that assertion is where I will find out.

Timing is the fragile part. Scene loads and popups settle over several frames, so I put Frames(30) waits around the taps and a RunUntil that waits for PopupBaseParts to go away before tapping the mission button. That way a tap cannot land on a closing overlay. The test's assertions fix the server counts for both missions, the point spend, the read-cleared flag and the displayed progress.